When the Windows feature install script writes more output than the redirected stdout pipe can hold, the fix hangs forever instead of finishing or reporting failure. The fix should always complete, and on a nonzero exit it should still report the script's full output.

Right now the feature fix starts PowerShell with stdout redirected and calls WaitForExit before anything reads the stream. It reads StandardOutput only afterwards, and only when ExitCode is nonzero. If the script fills the pipe buffer, the child blocks on write, its exit never comes, and our wait never returns. The fix is to call ReadToEnd before WaitForExit and keep the text in a local. The FixFailedError message then uses that local. I could read asynchronously with OutputDataReceived instead, but only stdout is redirected here, so one synchronous read to end is enough and it cannot deadlock. The Process is never disposed either, so I'll wrap it in a using declaration.

The same wait-then-read pattern appears in the sibling module fix and in the user-right check, so those need the same reordering. A test can put a fake PowerShell in place that writes a couple hundred thousand characters and exits. Only a feature install exits with 0. The test checks that the calls together return within one timeout, and that the error message ends with the full output.